Rename the `LocalSettingsFirst` member of the `SharedSettingsSearchOrder` enum to `SettingsFirst`. Callers configuring the search order should use the new name, and the lookup behaviour must not change. Local settings are still preferred when that value is chosen, and shared settings stay preferred for any other value.

Today `_TryGet<T>` switches on `SearchOrder`. For `SharedSettingsSearchOrder.LocalSettingsFirst` it checks `_LocalSettingsPropertyNames` before `_SharedSettingsPropertyNames`. The summary comment says every other value searches shared first. The enum member is being renamed to `SettingsFirst`, so this case label and the comment that names the value must use the new name. Otherwise the code will not compile once the enum is changed. I am only renaming, not changing logic. The local-first branch and the shared-first default stay as they are.

Other places probably use the old name and still need a look: the enum declaration, any default value or settings file that stores the order, designer or config bindings, and tests. If the order is stored by name, old saved data with "LocalSettingsFirst" might parse differently after the rename. That needs checking before anything ships. A test should set `SearchOrder` to `SettingsFirst` and confirm that a name present in both lists returns the local value. It should also confirm that any other order returns the shared value.